When delivery note (albarán) lines are saved, whether on creation or on modification, the line objects in memory never learn the line number the database assigns to them. Later steps that depend on each line's number cannot find the right record.

Both the create path and the modify path call a stored procedure per line. It returns the assigned line correlative through an out parameter, corrLinea on creation and correlativo on modification, along with mensajeInfo and mensajeError. The code throws only when both messages are non-empty. Apart from that, it ignores the correlative, so lineaAlbaran.N_LIN and lineaGGALBLIN.N_LIN keep whatever value they had before, probably empty for new lines. The lot movement step that runs right after each insert on modification, and after each lot-managed article's insert on creation, and any caller that reads the lines afterwards, probably need N_LIN to point at the real database row.

The simplest fix is to copy the returned correlative into N_LIN right after the message check in both paths. I will store it with ToString() because N_LIN is a string. Doing the assignment in the model is better than re-querying the lines afterwards, since the value is already in hand. A test should save a note with several lines through each path and check that each line's N_LIN matches the number the procedure assigned, including on the lot branch. I still need to check whether other callers relied on N_LIN being unset.